The league match screen setup in MatchLeague is hard to read because its local variables have opaque names. QKlist holds the official match list, bcrival is the current opponent, and enfieldid and endeck are that opponent's deck id and deck. Anyone debugging the opponent panel or the stamina cost label has to work out what each one means before they can follow the logic. I want these locals to have descriptive names so the method reads clearly. The screen's behaviour must stay exactly the same: the same labels, pentagon comparison, coach icon and cost text.

This part of the method gets the official match list from MatchProxy and looks up the index of the current match id. It reads the opponent from that entry and stores the entry as selectQuestLeagueMatch. If the opponent and its players and decks are all non-null, it fills the enemy name, rank and formation labels. It also drives the SkillsPentagon comparison against the player's own deck, nodeck, and sets the head coach icon from the opponent's kadaiManager. Further down, the same list entry supplies requiredStamina for the recovery item label. All of it works. The only issue is that QKlist, bcrival, enfieldid and endeck say nothing about what they hold, and "field" in enfieldid is misleading, because the value is currentTeamDeckId.

I'll rename QKlist to officialMatches, matching what GetOfficalMatchList returns. bcrival becomes opponent, following the field name on the match entry. enfieldid becomes opponentDeckId and endeck becomes opponentDeck. I considered also renaming enRank, cff2, enTRANS and the ttrans/tlbl scratch pair. enTRANS is probably assigned earlier in the method and used beyond this block, though, so renaming it widens the edit with little gain, and enRank and cff2 live only within a few lines. I'll keep this to the variables whose meaning is actually unclear and leave the rest for another pass.

Every use has to move together. The list is used for the opponent lookup, the selectQuestLeagueMatch assignment and the requiredStamina read. The opponent is used in the null guard, the name label, the deck id read, ContainsKey, the deck indexing and the kadaiManager lookup. The deck is used in the null check, GetDeckPotentialRating, GetDeckFormationDefinition and the deckStats argument to SetParametersCompareAnimation. Missing one either fails to compile or, worse, binds to some other variable if a name happens to collide. I need to check that "opponent" and "officialMatches" aren't already declared elsewhere in the method or as fields on MatchLeague. A field named opponent would be shadowed silently rather than rejected.

Behaviour stays the same by construction, including the edge cases. The existing comment says the current id is assumed to resolve to a valid index. That assumption is unchanged: a bad index still throws at the list access. When the opponent is null, which per the Japanese comment happens after a win, or when its players or decks are missing, the enemy side still keeps its prefab defaults. When currentTeamDeckId isn't in the decks dictionary, opponentDeck stays null and the rank, formation, pentagon and icon updates are skipped, as before. The kadaiManager dereference remains unguarded, and renaming doesn't touch that.

Since these are locals, nothing outside the method can reference them, and no other files need changes. Comments mentioning the old names would need updating, but the two English comments here don't name the variables.

No new test is really needed for a pure rename. The useful checks are that the project compiles and that the league screen renders identically for the three cases: an opponent with a valid deck, an opponent whose current deck id is missing from decks, and no opponent. The selected league match and the stamina cost text should also still match the current entry in the official match list.